In the v18 web service objects file, the alias for the Connectivity.ContentSourceProperties namespace is named `SrvupContSrc`. Every other server-side alias in the file follows a plain `Srv` + short name pattern (SrvObj, SrvUtil, SrvExcep, SrvBase). The extra "up" makes this one look like a different kind of namespace and makes the BOMInstance conversion code harder to scan and search. Please give the alias a name that matches the others. Nothing the class does should change: not its conversions, its enum mapping, nor its exceptions.

The file pulls in several server namespaces through using aliases. SrvObj, SrvUtil, SrvExcep and SrvBase all follow one pattern. The alias for Connectivity.ContentSourceProperties is SrvupContSrc. I can't tell what the "up" is meant to mean, and nothing in the file explains it. Every reference to the server-side BOMInstance type, and to its nested BOMStructureOverrideEnum, goes through this alias. That covers the constructor, Set, the XmlSerializeException thrown on a null argument, both switch blocks, and the two static ToArray overloads.

The complaint is about readability, not behaviour. A reader who sees SrvupContSrc next to SrvObj may assume it points at something special. Anyone grepping for the usual Srv-prefixed aliases will also trip over it. I'll rename the alias to SrvContSrc so it matches its siblings, and change every use in the file to the new name.

I considered other routes. I could drop the alias and write Connectivity.ContentSourceProperties.Currency.BOMInstance in full everywhere. That would bloat long lines in the switch arms and the srvobjs[i] construction, and it would break from how the rest of the file refers to server types. I could also add a second alias and leave the old one in place, but two names for one namespace is worse than either name alone. A straight rename is the smallest change that fixes the inconsistency.

In C# a using alias is scoped to the file that declares it, so renaming it cannot reach other files. Those files may have their own alias with the same odd name. That is worth a look later, but it is a separate change. Inside this file, the compiler enforces completeness: any use I miss will fail to resolve. So a clean build is strong evidence that I caught every use in the file. Before renaming I'll confirm that SrvContSrc isn't already used as an alias or type name here, so I don't create an ambiguity. The aliases at the top of the file show no such clash.

The alias still resolves to the same namespace, so every type reference stays identical and behaviour does not change. Both switch blocks keep the same case-to-value pairings. Set still falls back to Default through its default branch. The array conversion from web to server objects still starts strucOv as Default before its switch. It still leaves null slots for null web elements and returns null for null or empty input. XmlSerializeException still receives typeof of the same server BOMInstance type, so its output is unchanged. The explanatory comments describe that behaviour and mention no alias name, so they stay accurate and I'll leave them alone.

For verification, the build is the main check. Beyond that, a test should round-trip each BOMStructureOverrideEnum value in both directions. It should convert server to web through the constructor or Set, and web to server through ToArray. That pins the mapping so a later edit to these lines can't quietly swap two cases. The test should also cover three more things: null or empty arrays give null, a null web element keeps its index as a null slot, and Set with a null argument throws XmlSerializeException. If those tests already exist, they should pass unchanged.